After a save, the parametrage administration screens send different notification kinds (MajEcran and others), so listeners can miss changes. They also use more than one value to mean "no date type" (None, Aucune). Every successful save should send one common "parametrage changed" notification, and "no date type" should have one consistent meaning.

Today this handler starts `typeDateApp` at `EnumTypeDateApplication.None` and only sets it if `CurrentItem` gives a branch. If it is still `None` afterwards, the date lookup falls back to `DateApplicationBranche`. On a successful save it queues `TypeMessageNotification.MajEcran` and sends it. Sibling screens test "no type" against `Aucune` or `None`. They each send their own message kind (`ParamAttacherEcran`, `SuppressionObjet`, `AdministrationBrancheParametrages`). This splits both the "unset" meaning and what other screens must listen for.

I'll use `Neant` as the one "no date type" value and `ModificationParametrage` as the one notification. I'll apply both across these administration screens rather than map values at each comparison. The `None` initial value and the later check must change together, or the fallback to `DateApplicationBranche` breaks. The comment that still names None should probably be reworded. Subscribers to the old message kinds still need checking. Tests should cover two things. With no `CurrentItem`, the lookup gets `DateApplicationBranche`. A successful save sends `ModificationParametrage`, and a failed save sends nothing.